In the functional specs service, the Update, Add and Delete methods each hold their profiler in a local called objProfiler1. The "1" suffix suggests there is a second profiler when there is only ever one. That is confusing to read, and it does not match the naming we want across the service layer. Each method's single profiler should simply be called objProfiler. Behaviour, profiler labels and timing must stay exactly as they are.

Right now Update, Add and Delete each declare one Profiler named objProfiler1. Each builds it with a label such as "FunctionalSpecsService.FunctionalSpecs_Update" and this._authenticationData, calls Start, and calls Finish in a finally block around the _manager call. No method uses a second profiler, so the numeric suffix only hints at a counterpart that doesn't exist. The same leftover pattern appears in the tests, releases and folders services, and I'm renaming those alongside this one. There are similar clean-ups of vague local names like res2 and tmpVal elsewhere, all aimed at making names say what they hold.

The change is purely a rename inside each method body. I'm choosing objProfiler rather than dropping the obj prefix or switching to a using/IDisposable pattern. Keeping the prefix matches the rest of the code and keeps the change mechanical. The try/finally structure, the profiler label strings, the Start/Finish ordering and the result handling in Add all stay as they are. The name is local to each method, so nothing outside can depend on it. The compiler will catch any occurrence I miss, because a leftover objProfiler1 would fail to resolve. No new test is needed. The existing tests for Update, Add and Delete should keep passing unchanged, and any profiler output should show the same labels as before.